The device model for PA_11_1563_0101_5x2B does not build. DatasetParameterContainer is a partial class spread over many files, and several of them each declare the same public data-object fields: STD_LockingState_1 in nearly every one, plus others such as HBT_VerificationStatus_1, PFS_FrequencyInputSelector_1, PFS_OperatingMode_1, SU_VolumeFlow_1 and the TOT_Unit fields. This file also has using aliases for DeviceReadableAttribute and DeviceWritableAttribute, which point at types that do not exist. The model should compile again, with each parameter declared once, so that dependencies that name these fields by string still resolve to one field.

DatasetParameterContainer is partial, so all its field declarations merge into one type. Right now this file declares HBT_VerificationStatus_1, PFS_FrequencyInputSelector_1, PFS_OperatingMode_1 and STD_LockingState_1, and the sibling parts declare STD_LockingState_1 again, along with other repeats. C# rejects a second member with the same name in one type, so the build fails. There is a second failure in the header. The aliases DeviceReadableAttribute and DeviceWritableAttribute refer to types under EDDDataObjects that are not there, and nothing in the file uses them. The DeviceReadableWritableAttribute alias next to them is still needed and stays.

I am dropping the repeated declarations from this file and from the sibling parts, not renaming them. Dependency attributes find these fields by the string "STD_LockingState_1" and similar names, and that lookup is by name, not by reference. A rename would cut those links without any compiler warning. Exactly one declaration of each field has to remain somewhere in the partial class. I still need to confirm which file keeps STD_LockingState_1, and that its type is still EDDBitEnumerated16DataObject, since the dependency strings rely on it. For the two unused aliases, I comment them out with a note saying why, so nobody restores them by mistake. Deleting them would also work.

Since more files change than the ones I touch here, I need to check that no field ends up declared zero times. A test should check three things: the project builds, reflection finds exactly one public field named STD_LockingState_1 (and one for each of the other removed names), and every dependency attribute string matches an existing field on the container.